When a user is deleted, the A/B test experiment state entries saved for that user stay in storage. Nothing cleans them up, so they pile up and no longer belong to any user. Removing a user should also remove that user's experiment state, as already happens for tutorial step marks and the other per-user records.

Right now UserService holds repositories for tutorial steps, currency accruals, events, packages and user parameters. When a user is removed, it deletes the entries keyed by that user's Id and removes the user row last. It has no access to the A/B test experiment state repository, so those rows are left behind. The fix is to give UserService an IRepository<ABTestsExperimentStateEntity> through its constructor, guard it with Ensure.ArgumentNotNull and store it in a field like the others. In the removal path, next to the tutorial-mark loop, I delete every entry whose UserId matches the user, before the user row goes.

The constructor signature changes, so the factory binding that builds UserService has to fetch the new repository from the kernel and pass it as the last argument. Every other argument after stateManager is an IRepository that differs only by its generic type. That makes a misordered list easy to miss, so I append at the end and leave the existing order as it is. Any other places that construct UserService, such as tests, probably need updating too, and the teardown that nulls repositories likely needs the new field as well. A test should pin down that experiment state belonging to a removed user is gone, and that another user's entries are kept.